The sky viewer has a "Sync to cursor" button, but clicking it does nothing. When the telescope's plotted position disagrees with where it actually points, there is no way to fix that. What is wanted is for a sync to make the telescope marker sit on the cursor without the mount moving at all. Every later position shown should carry that correction. A later slew to the cursor should also account for it, so that after a sync the mount ends up on the cursor position and not off by the same error again.

Today buttonSyncToCursor_Click has an empty body. The slew handler does the real work, and all of it is inline. It builds a MountCoords from MountType and the observer latitude, marking the southern hemisphere when latitude is below Angle.Zero. It turns ucSkyViewer.CursorPosition into HaDec at the viewer's Julian day and picks referenceDiffSign from the hour angle's sign and the hemisphere. It calls ToAxisPositions to get cursor primary and secondary axis angles. Those angles then go straight into motor counts in a SiTechYxrPacket. Meanwhile timerRefresh_Tick draws the telescope at mountCoords.ToHaDec(PrimaryAxisPosition, SecondaryAxisPosition), using the raw encoder angles with no correction.

A sync is a stored difference between where the software thinks the axes point and where they really point. I'll keep a PrimaryAxisOffset and a SecondaryAxisOffset. The sync handler sets each one to the cursor axis angle minus the current axis position. Adding the offset to the raw position then lands exactly on the cursor, with no motion sent to the mount. I'm storing the correction in axis space, not in HA/Dec or RA/Dec, because the cursor-to-axis conversion already exists. A constant angle per axis is also the simplest model that both the display and the slew can share. The offset properties probably need declaring alongside PrimaryAxisPosition. That still needs a look, along with their default of zero, which keeps today's behaviour before any sync.

Sync and slew both need the cursor in axis angles, so I'll move that block out of the slew handler into a helper, GetCursorAxisPositions, with two out parameters. The hemisphere and sign logic moves with it unchanged. The slew handler keeps its confirmation MessageBox and early return, calls the helper, and builds the packet as before.

Two other places must respect the offset. In timerRefresh_Tick, the telescope HaDec becomes ToHaDec(PrimaryAxisPosition + PrimaryAxisOffset, SecondaryAxisPosition + SecondaryAxisOffset). In the slew, the destination in real motor space is the cursor angle minus the offset, since displayed position equals raw plus offset. AltDestination uses the secondary axis and XMotorCountsPerRev. AzDestination uses the primary axis and YMotorCountsPerRev, the same pairing as now. The comment should say the offsets are removed first.

There are edge cases. Offsets are Angle differences, so a sync across the zero point can produce a large apparent difference, such as near 360°. For display that should not matter if ToHaDec handles the angles periodically, but it still needs a look. For the slew, the subtraction could push the destination outside the axis's normal range and send the mount the long way round. I'm not fixing that here, but it's worth watching. An HA of exactly zero is not flipped, which stays as now. Syncing twice simply replaces the offset, because it is computed from the raw position and not from the previous offset.

Tests should pin down three things. First, ToAxisPositions followed by ToHaDec returns the same hour angle and declination for each mount type in both hemispheres, with both the near-side and over-the-top signs. Second, each mount type places its axes where its name implies. Third, after a sync the displayed telescope HaDec matches the cursor's HaDec. A slew after a sync should also send destinations equal to the cursor axes minus the offsets, converted at the counts-per-revolution figures.